On devices that report a touch both as a touch and as a mouse click, a single tap on a team box in the battle interface presses it twice. The touch release and the mouse release each trigger the press. A tap should press a button exactly once, and a test in the battle interface tests should pin this down.

Today TouchScreenControls.CheckMouseInputs acts on any left mouse button release. The touch path already presses on TouchPhase.Ended. When a device mirrors a finger as a mouse click, the same tap goes through both paths and the button is pressed twice. The fix is in CheckMouseInputs: it ignores the mouse release while Input.touchCount is above zero, because that release is the device's copy of a touch that TouchEnded has already handled. I prefer this to de-duplicating presses by frame. The existing same-frame guard only drops a second trigger in one frame, and the touch end and the mouse up here may arrive in different frames.

In the J9 test I extend AClickSelectsAnEnemyBoxAndATapPressesAnActionOnce. It sets a touch and a mouse press at the same box's screen point and runs a frame. Then it lifts both together and runs another frame, and asserts that the press count rose by exactly one. I also update the J9 comment to describe this case.